Several test classes each keep their own private copies of the same helpers: placing the held item on a free cell to the right of the player, finding the world item on a cell, and reading a named UI element's text. The copies have already drifted. CombatTests searches a fixed range of cells and does not confirm that anything was placed, while ItemTests takes a starting offset. I want one shared version of each helper used by every test class, so placing and UI lookups behave the same everywhere. A placement that silently fails should also fail the test at the spot where it happened.

CombatTests has two of these private helpers. Shown scans every Text with FindObjectsOfType, keeps the first whose GameObject has the given name and is active in the hierarchy, and returns its text, or null if none matches. Place walks dx from 2 up to 5 and dy from 3 down to -3 in half-block steps from the player's feet. It takes the first ChunkBlock that passes CheckMarkedBlocks and whose CheckNeededBlocks result is not -1. It moves the mouse to that cell's centre, sends "key Mouse0", and returns the centre. If nothing fits, it throws InvalidOperationException. ItemTests has its own Place with a starting offset and its own WorldItemAt, and MapEditorTests has its own Find. The three copies are close but not the same, which is the real problem.

I will move the placement logic to TestWorld as a public static Place taking a `from` parameter. It scans dx from `from` to `from + 3`, so CombatTests passes 2 to keep its old 2-to-5 window. I will also split out a Centre helper and a WorldItemAt helper. I prefer a `from` argument over copying CombatTests' fixed range, because ItemTests needs offsets of 1 and 2. The shared version sends "key Mouse0 1" with an explicit frame count, and it asserts that WorldItemAt(centre) is not null before returning. A click that places nothing then fails inside Place, not later at some unrelated assertion. That stricter check may expose tests whose ground is uneven. The chest test in ItemTests probably needs the area flattened first, and I will check each caller.

For text, I will drop Shown and read Runner.Find<Text>("DialogueText").text, the same call MapEditorTests switches to. One edge case: Shown filtered on activeInHierarchy and returned null on no match. I still need to check how Runner.Find treats inactive objects and missing names, so that the dialogue assertions keep meaning "the visible dialogue shows this text." The monument test still opens "createCity" after "frames 2", and that part does not change.

Tests to keep green: the villager dialogue test must still see the greeting and then the harvest reply after clicking Option1. The monument placement must still lead to an open create-city window. The ItemTests placements (chest, cooker, torch, apple tree, the left-facing item) must each find a world item at the returned cell, which the new assertion inside Place now enforces directly.